Decoding a saved map position silently changes the culture of whichever thread calls it to the invariant culture. Anything that runs afterwards on that thread then formats and parses with the wrong locale. Decoding should parse the stored coordinates and scale correctly without changing the caller's thread culture.

Right now DecodePosition sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before it parses anything. It then splits the string on ';', replaces ',' with '.', and calls double.Parse on each of the three parts. The culture change only exists so that '.' is read as the decimal separator. But it leaks: it is never restored, and on a UI thread it changes number and date formatting for the rest of the app. I could save the culture and restore it in a finally block, but that still mutates shared state for the length of the call. The better fix is to pass CultureInfo.InvariantCulture straight to each double.Parse call and drop the assignment and the System.Threading import.

The comma-to-dot replacement stays as it is, so strings stored under either separator still decode. A test should call DecodePosition while the thread culture uses a comma decimal separator, such as de-DE. It should check two things: that "1,5;2.5;1000" gives 1.5, 2.5 and 1000, and that the thread culture is still de-DE afterwards. Other places in the project may set the thread culture the same way and probably need a look.